The generated web form code-behind breaks for tables whose single primary key is a GUID. When a row's image button is clicked, the generated handler turns the button's AlternateText into the key with Convert.ToGuid(...). That method does not exist, so the generated page fails to compile in both C# and VB.NET output. Generated pages for GUID-keyed tables should build and load the selected record correctly, the same way integer or string keys already do. There is also a comment in the clear-control-values section that describes the foreign-key markup wrongly and should be corrected.

In the branch for a table with a single primary key, the generator emits a SelectByPrimaryKey call. Its argument is built by joining "Convert.To" with _table.FirstPrimaryKeySystemTypeNative and the AlternateText of the clicked image button. That works for types like Int32 or String because Convert has matching methods. For a uniqueidentifier column the native type name is probably "Guid", so the output is Convert.ToGuid(ibtn.AlternateText). The Convert class has no such member, so the generated project fails to build. The same problem exists in the C# branch and in the VB branch further down.

The fix is to handle the GUID case when emitting the argument. I compare FirstPrimaryKeySystemTypeNative, lowercased, against "guid". When it matches, I emit a Guid constructor call: "new Guid(ibtn.AlternateText)" for C# and "New Guid(ibtn.AlternateText)" for VB, so each language gets its own keyword casing. Every other type keeps the existing Convert.To form, so output for current tables does not change. I could instead add a general type-to-parser mapping, but GUID is the only common key type without a Convert method, and a single inline conditional keeps the change small. The composite-key branch goes through Functions.GetCommaDelimitedPrimaryKeys. Whether that branch handles GUIDs is a separate question and probably needs its own look. I am leaving it alone here.

Edge cases: the ToLower comparison covers any casing the type name might come back with. The existing comment still applies, because AlternateText must hold only the key value for the Guid constructor to parse it. I also notice that the comment in the clear-control-values loop says a selected foreign-key table means the cell is a dropdown, yet the code clears Txt<Name>.Text. I am rewording it to say a foreign key is rendered as a text box there, and that the control IDs must still match AppendSearchOrInlineWebControls. Whether that function really emits a text box for these columns is worth confirming.

A test should generate code for a table with a single GUID primary key and check the output. The C# output should contain new Guid(ibtn.AlternateText), and the VB output should contain New Guid(ibtn.AlternateText). An int-keyed table should still produce Convert.ToInt32 in both languages.